Several local variables in the runtime discovery and diagnostics code have misleading or awkward names. One is `checked_`, which carries a trailing underscore. Others, such as `configDirectory` and `sourceName`, describe their contents wrongly. This makes the code harder to read and review. The names should be cleaned up so each one says what it holds, and behaviour must not change.

In `RuntimeAutoConfigurator`, the candidate-path probe keeps a list of every expanded, full path it has looked at. It skips duplicates case-insensitively and passes the list to both `RuntimeDiscoveryResult.Success` and `RuntimeDiscoveryResult.NotFound`. The list is named `checked_`, presumably so it does not clash with the C# `checked` keyword. The underscore reads like a typo and hides what the list is. `checkedPaths` states the contents plainly. The alternative, `@checked`, would be legal but just as odd. Only the local name changes. The dedup, the `File.Exists` check and the result messages all stay as they are.

The same cleanup applies elsewhere. In the prerequisite diagnostics, the value from `ResolveSharedLibretroSystemDirectory` is a system directory, not a config directory. The letters-and-digits lowercase form of the title is a normalized title, not a source name. A test fixture also needs updating to the renamed cache properties, so that file should be compiled and checked too. No new test is needed. The existing discovery and diagnostics tests should pass unchanged, which confirms nothing changed in behaviour.